The test suites each carry their own small helper for changing a setting of the running plug-in at runtime, and each binds the config entry in its own slightly different way. The player tests and the event tests duplicate this logic. There should be one shared way for tests to change a plug-in setting as a config manager would, so the tests read the same and stay in step.

Right now PlayerTests has a private SetLocal helper. It binds the key under the fixed "4 - Transmog" section on Chainloader.Plugins.Last().Config and then assigns the value. EventTests has its own Setting helper. That one takes a section, binds with a throwaway default and returns the ConfigEntry, and callers then set .Value. Both end up doing the same thing, binding an entry and assigning it, but the call sites look different and both files need the BepInEx usings. I am moving this into GameHost, which already holds shared test helpers such as Prefab and Shared. I'll add a generic SetSetting(section, key, value) that binds and assigns in one step. Taking the section as a parameter covers both uses. I'm not keeping SetLocal's fixed section, because the event tests need "2 - Raid Event" and "6 - Wild Roaming".

In this file I'll delete SetLocal and the BepInEx.Bootstrap using, and replace the calls with GameHost.SetSetting("4 - Transmog", ...). The keys and values stay as they are: TransmogAlwaysActive true, and the Y/Z offsets 0.1f and 0.02f. Passing value as the default to Bind matters only if the entry was not already bound, and the plug-in should have bound it already. Assigning Value still fires the change handlers, so the existing assertions on the helmet hash, the transmog flag and the re-attached helmet instance should keep testing the same behaviour.